Importing an XML transcript export through the Import command only brings in the first deposition in the file. Every later deposition is silently dropped, and the notebook gives no sign that anything was lost. An export holding several depositions should produce one deposition per entry in the notebook, each with its own transcript lines, and no lines should mix between them. A file with no depositions, or an empty list, should still import nothing and leave the notebook unchanged. There is also no test showing that a multi-deposition export imports correctly.

Today the XML transcript import reads the export into a DTO and takes only `dto.Depositions?.FirstOrDefault()`. If that is not null, it wraps the single deposition with `AsReadOnlyArrayOf()` and hands it to `DepositionMediaImport`. The comment says so outright: only the first deposition is imported. `DepositionMediaImport` already takes a read-only array of depositions, so the one-item limit sits only in the caller. The media import itself does not impose it.

The fix is to pass the whole `dto.Depositions` array through with `AsReadOnlyArray()`. The guard changes from a null check on the first item to "not null and `Length > 0`", which keeps the promise that a missing or empty list imports nothing. The afterwards step is unchanged: it still collects `ImportedMedia` filtered to `Deposition`. I considered looping and building one `DepositionMediaImport` per deposition. I reject that, because the importer already accepts many, and a single run probably keeps status reporting and media bookkeeping together. I still need to check that `DepositionMediaImport` handles several depositions whose `depoVideo` elements share `ID="1"` and overlapping `firstPGLN` values. I expect it keys by mediaId, but I should confirm it.

Edge cases include a list with one deposition, which should behave as before, and an empty element list, which the length check covers. Two depositions with the same mediaId remain a question for the media import's existing duplicate handling, and I am not changing that here. I also update the test class summary so it mentions that XML exports go through the same Import command.

The test writes an export with two depositions to the host folder. "Smith, John" has two lines and "Jones, Mary" has one, and each uses video ID 1 with page 1 line 1. The test runs Import with `ImportFormat.TranscriptsAsXml` and asserts the command completes. It then opens the case repository, orders the depositions by Id, and expects exactly those two ids. Through `TryGetTranscriptLines` it checks that each deposition holds only its own line texts, in order. This pins down both that both depositions are imported and that their lines do not bleed into each other.